Several thin wrapper methods in the DataExchange base model classes assign an awaited result, or a created task, to a local variable only to return it or add it to a list on the next line. CreateExchangeAsync, GetExchangeAsync, GetLatestUpdatesForExchangesAsync and the loop that collects GetLatestExchangeDetails subscriber tasks all do this. The clutter hides the fact that these methods are plain pass-throughs. We want them written directly, with no change to behaviour.

Right now CreateExchangeAsync awaits writer.CreateExchangeAsync into a local named dataexchange and returns it. GetExchangeAsync and GetLatestUpdatesForExchangesAsync await the reader into a local named response and return that. In the GetLatestExchangeDetails invocation loop, each subscriber's Task goes into a local before it is added to tasks. None of these locals is used for anything else, so each can fold into the expression that consumes it. The same CreateExchangeAsync pattern sits in another base model file in the same namespace, and I'm cleaning it there too so the two stay consistent.

I'm keeping the async/await rather than returning the underlying task directly. Dropping async would change how exceptions surface and would alter the method shape more than a tidy-up should. Keeping await means exceptions, cancellation through the passed CancellationToken, and the public virtual signatures all behave as before. Overriders see the same signatures. In the subscriber loop, each subscriber is still invoked in the same order and its task is collected before the tasks are awaited afterwards, so ordering and fan-out stay the same. No tests need new coverage. The existing tests for exchange creation, retrieval, latest updates and the GetLatestExchangeDetails event should keep passing unchanged, and that is the check that nothing moved.